The access-privilege logic for the viewer's user management has picked up clutter that makes it harder to read and review. There are locals that never change, a null check on a result that can never be null, casts that add nothing, and a misspelled variable name. Two places compare a raw type code with an enum cast, while the code around them compares the typed value. I want this cleaned up with no change in behaviour, so the privilege resolution paths read consistently and later changes to them are easier to check.

In SaveViewerGrantedAccesses there is a local returnResult. It is set to true, never touched again, and returned at the end, and the comment already says the result is always true. Returning true directly says the same thing with no dangling variable. The per-item calls inside ExecuteActionWithoutDbTransaction stay as they are. I am not giving the method a real success result here, because that would change its contract, and that is not what this work is about.

The view-access lookup builds a list with Where(...).ToList() and then checks whether it is null before returning it, falling back to returning null. ToList never returns null, so that branch can never run. Returning the query straight away keeps exactly the same result, an empty list when nothing matches. Callers can still rely on getting a list and never null.

In the two module-privilege branches, parentAccess.TypeCode is compared with (long)ObjectType.MODULE_ARCHIVE_REPOSITORY. Everywhere else nearby, including the userAccesses filters, the code compares the typed Type property. Switching these two to parentAccess.Type == ObjectType.MODULE_ARCHIVE_REPOSITORY matches that style. It only keeps behaviour if Type is a straight mapping of TypeCode, which the inherit nodes suggest since they set only TypeCode and are then matched on Type. I still need to check the ObjectAccess property before relying on that, especially for codes that have no enum member.

The repository-level and connection-level helpers both cast ArchiveRepository.ALL.Key to long in the comparison and in the inherit node's Key and ObjectKey. If Key is already a long, these casts do nothing and can go. I need to confirm the declared type of ArchiveRepository.ALL.Key first. If it were an int the implicit widening would still compile and give the same value, but if it were some other type the removal would fail to build, and the compiler will catch that. TypeCode = (long)ObjectType.MODULE_ARCHIVE_REPOSITORY keeps its cast, since an enum-to-long conversion needs it.

The rest is naming. itemObjecAccess becomes itemObjectAccess; it is a local, so its only uses are the next line. In GetModulePrivilegeUncombined, the local type only copies moduleAccess.Type for the switch, so switching on moduleAccess.Type directly removes a name that does not help. I am leaving the duplicated inherit-node blocks in the two repository helpers alone. Merging them would be a bigger refactor than this tidy-up aims for.

None of this should change outputs, so existing tests should pass unchanged, and any new tests should pin the unchanged behaviour. SaveViewerGrantedAccesses returns true for an empty list and for a non-empty one. The view lookup returns an empty, non-null list when no entry matches, only the user's own entry when isCombined is false, and every entry for the view key when it is true. A parent access of type MODULE_ARCHIVE_REPOSITORY still takes the repository-level path in both branches. A user with no module entry of their own for a specific repository still inherits from the all-repositories entry, and does not recurse when the module access already is the all-repositories node.